The automatic call-transfer screen misbehaves after the SIP registration fails and re-registers. Each recovery leaves an extra incoming-call handler attached, so one call can be handled more than once. After recovery the screen keeps using the softphone that was just closed. When two calls arrive close together, the caller lookup, event log and transfer at Ringing can act on the wrong call. Closing the form also leaves the softphone open if no phone line was ever created. Each call should be handled once, against its own caller, and the softphone should always be released on close.

Right now RegisterAccount creates a phone line from the account, turns on AutoAnswer, and hooks RegistrationStateChanged. It then attaches Softphone_IncomingCall to softphone.IncomingCall and registers the line. The comment already admits the method runs on every re-registration. When line_RegStateChanged sees RegState.Error, it calls softphone.Close(), builds a fresh SIPAccount from the stored fields and calls RegisterAccount again. That produces two faults. The handler is added one more time on every error. The next line is also created on a softphone that has just been closed.

The call-state handler has a related problem. Softphone_IncomingCall keeps only the most recent call in the call field. At Ringing the handler reads call.DialInfo.CallerID, looks up the customer by phone, logs the event and runs call.BlindTransfer to FilaPABX, FilaPABXNoturno or "11000". If a second call comes in before the first reaches Ringing, the first call's event gets the second caller's number and transfers the wrong call. The event sender is the call that changed state, so at Ringing I cast sender to Ozeki.VoIP.IPhoneCall and use that local for the caller ID and every BlindTransfer branch. The watchdog still uses the shared field and still follows the latest call. That is outside this fix, so I'll only correct the summary comment to say so.

For the duplicate subscription, I could add a "subscribed" flag or move the subscription into the constructor. The simplest idempotent fix is to detach Softphone_IncomingCall right before attaching it, because a -= on a handler that isn't attached does nothing. Once I start replacing the softphone, though, it matters which instance holds the handler. RegisterAccount subscribes on whatever softphone currently holds, so the handler follows the new instance. The old, closed instance probably keeps its subscription, but it should raise nothing after Close. For the closed-softphone problem, I'll create a new instance in the Error branch using Ozeki.VoIP.SoftPhoneFactory.CreateSoftPhone(5000, 10000, (string)null). I still need to check that this matches how the form first builds softphone, because a mismatched port range would quietly change behaviour. Each new phoneLine also hooks RegistrationStateChanged, but the old line belongs to the discarded softphone, so I don't expect that to stack up the same way.

In frmConexaoTransferenciaAutomatica_FormClosing, Close only runs today when phoneLine is also non-null. If the form closes before any line exists, the softphone stays open. I'll drop the phoneLine condition and keep the null check on softphone, and update the comment. _telaFechada still stops the watchdog loop.

A test should force a registration error a few times and then place one call. It should confirm that Softphone_IncomingCall runs once and one event is logged. It should check that re-registration happens on a softphone that is still open. With two overlapping calls, each Ringing transfer should use its own caller's queue. Closing the form before registration finishes should still close the softphone.